Some names in the leader and mark drawing code do not match what they hold, and several temporaries add noise. The clearest case is the unit vector perpendicular to the text baseline, which is used to lift the MText above its base point but is named as if it were a dogleg direction. That misleads anyone who changes leader layout. Rename it to say what it is, and inline single-use temporaries, without changing any drawn output.

In the leader routine, dogDir is built from -sin(textRotation) and cos(textRotation), which is the unit vector 90° counter-clockwise from the baseline. Its only use is to place the MText location 0.35 × txtH along it from textBasePt. Nothing there concerns the leader's dogleg, so the name hides what the value does. I'll call it textUp. The comment above it already describes it that way, so it can stay as it is.

Two temporaries exist only to be passed on. styleId holds the result of zenroZoStyles.EnsureMLeaderStyle and is assigned straight to ml.MLeaderStyle. The ids collection wrapping circle.ObjectId goes straight into hatch.AppendLoop. I'll inline both. The style call stays inside the existing try/catch. If ensuring the style throws, the assignment is skipped and the leader keeps the database default, as the comment says. Evaluation order is the same, so behaviour does not change.

Related files get the same cleanup: modelSpace becomes space where it is really the current space, keepText becomes flipText, and Select(p => p) and a discarded out variable go away. The lines I have in this file rename only local variables, so no other code should need to change here. The build will confirm that no other reference to dogDir remains. A test should check that the drawn leaders, the MText locations and the solid hatch fills come out the same as before. For example, at rotation 0 with txtH 2.5, the text should sit 0.875 above its base point.